The share helper in AtShare wires up the DataRequested and TargetApplicationChosen handlers in a needlessly verbose way. Each one spells out the full WinRT delegate type before subscribing. I want this wiring made shorter and easier to read, while sharing behaves exactly as it does now.

Right now each handler is assigned to a local, onRequested and onChosen, whose type is the fully qualified TypedEventHandler with the DataTransferManager and event-args types. Only after that is it added to dtm. The two locals exist just to be subscribed. The compiler can infer the delegate type from the event itself, so the long type names add noise and nothing else. I'll subscribe the lambdas directly with += on dtm.DataRequested and dtm.TargetApplicationChosen and keep their bodies as they are. The deferral handling stays, and so does the flag that records a picked target.

The one thing this drops is the ability to unsubscribe by name. So before I remove the locals, I have to confirm that nothing later in the method uses -= with onRequested or onChosen. If something does, I should keep the locals and only shorten their declared types. Subscription order relative to ShowShareUIForWindow is unchanged. A test, if any, should check that a share request still delivers the file only when DataRequested fires, and that picking a target still sets chosen.